The damage controller has collected small bits of noise that make it harder to read than it needs to be. There is a stray double semicolon in `Damage`. A boolean is wrapped in a redundant `? true : false`. A temporary local holds a constant split type. Two methods assign a freshly built result to a local only to return it on the next line. None of this changes game behaviour, but it clutters code that people edit often. I want these spots tidied so the logic reads directly, with damage, split and kill results exactly as they are today.

Right now `Damage` returns `impulse * damageRate` followed by an empty statement from the extra semicolon. The damage calculation sets `needSplit` from `receiver.Body.Mass >= minMassToSplit && totalDamage >= minImpulseToSplit`, then runs that through a ternary that yields the same boolean. In the collision handling, `_typeToSplit` is set to `PlayObjectType.Star` and used once as an argument to `Split`. The damage calculation builds a `DamageData` into `newDamage` and returns it. The end of `Split` does the same with a `SplitData` named `data`. Every one of these is redundant, so the fix is purely textual: drop the extra semicolon, drop the ternary, pass `PlayObjectType.Star` straight to `Split`, and return the constructed objects directly.

I keep this to local simplifications. I'm not reworking the split thresholds or the percentages, and the comments describing them stay as they are, because the point is readability with zero behavioural risk. One thing to watch in `Split`: dropping the `data` local must not move the return ahead of `body.Mass -= mass` and `body.UpdateSizeRelativeToMass()`, so the body is still shrunk before the result is built. Removing `_typeToSplit` also removes a name that might have hinted at a configurable split type. Since it is always `Star`, the literal is clearer. If a variable split type is wanted later, it belongs in a field, not a throwaway local.

The same kind of cleanup applies elsewhere: the double semicolon in `OrbitDrawer.GetVertexCount`, the ternaries in `ConstellationUnitData`, and the explicit `System.Action` wrappers in `ForceLevelController`. Tests should confirm behaviour is unchanged. `Damage` should return impulse times rate. A hit on a receiver with mass at or above `minMassToSplit` and damage at or above `minImpulseToSplit` should split, while anything below either threshold should not. `Split` should still reduce the body's mass by the split amount and return a `SplitData` carrying that mass and force.